When the obstacle's animation clip references are converted to stored names, any idle animation slot whose clip is already null loses its stored name. Running the conversion a second time erases idle animation names that were saved earlier. Slots with no clip should keep the name they already have.

Right now the code replaces idleAnimNames with a new array the same length as idleAnimClips. It fills a slot only when that slot's clip is non-null, copying the clip name and then clearing the clip. The clip for each converted slot is nulled, so a second pass finds nulls everywhere and produces an array of null names. The earlier names are lost. The active clip already avoids this because it only overwrites its name when a clip is present. The idle array gets thrown away and rebuilt, so it cannot do the same.

I plan to keep a reference to the old array before reallocating it. When a clip slot is null, I copy the old name at that index. The old array may be null, or shorter than idleAnimClips if the clip list has grown, so I guard both cases and leave new slots null. If the clip array shrinks, the extra old names drop away. I also need to update the comment. A test should run the conversion twice and check that the names survive, check that a mixed array keeps old names in its null slots, and check that a grown array works.